Two SQL builder outputs are wrong. A CROSS or OUTER APPLY with an alias set drops the alias, so later references to that alias produce invalid SQL. Wrapping a PathName() select field in a runtime wrapper such as UPPER({0}) appears to lose the ".PathName()" suffix. Both should render exactly as configured.

SqlApply.ToString writes CROSS or OUTER, then " APPLY " and TableName, and stops there. Its doc comment even says Alias is never written. Any query that names the applied result, such as f in "CROSS APPLY dbo.F(1) AS f", breaks. I'll append " AS " plus the alias only when Alias is non-empty, so existing output without an alias stays the same. I'll also update the summary so it stops claiming the alias is ignored.

SqlSelectPathNameField overrides GetProcessedField to add ".PathName()" but has no Clone override. The runtime wrapper probably clones its inner field, and the inherited Clone likely builds a plain base field, which loses the suffix. I still need to confirm that. Overriding Clone to return a new SqlSelectPathNameField from this uses the copy constructor, which I expect exists and keeps the subclass. The tests should pin "CROSS APPLY dbo.F(1) AS f" and "UPPER([Users].[Name].PathName())" for a wrapped path-name field.